When the data migration runs on a case-sensitive file system, a source folder or file whose name contains capitals, for example extra\Archiv2024\Q1.Rpt, is missed. The migration passes its paths lower-cased, and the tree nodes then report such entries as missing, so they are not copied. Windows finds them regardless of case. The migration should find them the same way, so nothing is silently left behind.

The file copy in the framework tools already copes with lower-cased paths. Its private ExistingPath resolves the real spelling by walking the directory entries, the way CopyFileEx finds the source on Windows. The Datenumzug tree nodes don't use it. The directory node checks Directory.Exists(Path.Combine(root, relativePath)) and builds its DirectoryInfo from the raw path. The file node does the same with File.Exists and FileInfo, including in RefreshData and in its size refresh. With a lower-cased relativePath, a folder like Archiv2024 looks absent, so its children never reach the copy. That explains why extra\umsatz.rpt works (its folder is lower-case already) while a capitalised subfolder would not.

Rather than write a second case-insensitive lookup in the plugin, I'll make ExistingPath public and route every existence check and every FileInfo/DirectoryInfo construction in both node types through it. The root itself stays as given, since only the relative part arrives lower-cased. The test adds extra\Archiv2024\Q1.Rpt to the source and asserts that extra\archiv2024\q1.rpt exists in the target. That pins down both a capitalised folder and a capitalised extension being walked and copied. On a case-sensitive file system it should only pass once the nodes resolve the real spelling.